The model wrapper classes in the Vcf installer bindings treat JSON text as equal when it differs only in letter case. Two objects can therefore be Equal and still produce different hash codes. Credential and other values that differ only by case should compare as unequal, so equality and hashing agree.

Each wrapper's Equals compares its _jsonString with the other object's ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit that two objects equal through case alone can hash differently, so these types break dictionaries and sets. Letter case also matters in values. One comment notes that credential values differing only in case compare equal, which is plainly wrong for passwords and similar fields. I could make the hash case-insensitive to match Equals instead, but that keeps the wrong semantics. Switching Equals to StringComparison.Ordinal fixes both problems. The hash stays as it is.

The same pattern appears in many model classes, so I have to apply the change to every one and reword the comments that describe case-insensitivity. The remarks about whitespace, member order and null throwing stay true and remain. Tests should check that JSON differing only in case is not Equal. They should also check that identical text is Equal and gives equal hash codes.